Several end-of-fight and pooling paths leave the run in a wrong state. A delayed hit that lands after a boss (the Jamboni or the blimp) has started dying can be counted again. A puck reused from the pool comes back without its trigger, and after a mega-critical throw it keeps the mega-critical effect and ends up with a trail slightly wider than it started. Picking up a second speed potion, or a slow item while one is active, should still leave the game speed where it belongs. Each of these needs to behave correctly and be covered by a test.

Start with the puck pool. When a puck is disabled, the code calls Destroy(triggerCollider), so the next time that pooled object is thrown it has no trigger at all. The mega-critical branch also does not clean up properly. It adds 0.12 to trailRenderer.startWidth and turns on particleMegaCritical, but the reset path only subtracts 0.1 and only turns off particleCritical. Every mega-critical throw therefore leaves the trail 0.02 wider and the mega particle still lit. I'll disable the collider and turn it back on when the puck is reused, rather than destroy it. I'll also track whether the last critical was a mega one, so the reset subtracts the matching width and switches off both particles. Recreating the collider on reuse would be the other option, but disabling it is simpler and keeps the reference the rest of the class holds.

For the test, I extend the existing left-zone drag test instead of writing a new one, because it already throws from the pool. Setting masterPuckCriticalThreshold to 0 and both critical percentages to 1 should force a mega-critical throw. I record the first pooled puck's trail width up front and assert the thrown object is that same pooled object. Then I wait until it goes inactive, set the critical percentage to 0, and throw again. The assertions are that it is active, triggerCollider is non-null and enabled, particleMegaCritical is off, and the width matches the original to four places.

For the bosses, the blimp's HitDelaySub waits and then calls Hit unconditionally, so a hit scheduled before death lands on a dying boss. Guarding it with !dying is the minimal fix. Checking inside Hit itself would also work, but it might change how direct hits behave during the death sequence, and I don't want that. The same pass should also stop random attacks while dying. I'll also make the leftward blast-off check an else-if, so one frame can't fire BlastOff twice. The Jamboni should get the same treatment. Its controller still needs a look to confirm where its delayed hit ends up.

Testing the blimp needs the Jamboni killed first, and the existing shield test already does that setup. I'll lift it into a static helper that returns the blimp once subMode reaches 2 and have both tests use it. The new test schedules HitDelay(1, 2f), kills the blimp outright, and waits 9 seconds. It asserts blimpBossesKilled stays 1 and currentBoss is Boss.None. For the Jamboni, I add a HitDelay(1, 0.25f) just before the killing hit in the existing gold test. That test already checks the gold paid, so any extra payout would show up. I also swap its fixed 0.5 second wait for waiting until the Jamboni's x passes 4.3, probably so the hits land at a fixed point in its approach rather than depending on timing.

The speed test instantiates items[5] twice, 3 seconds apart, then items[7], and waits 10 seconds. It asserts three items were collected and that speed ends between the starting speed minus 0.05 and minus 0.03. That band is my reading of where the rules should leave it. Before trusting it, I still need to check it against the item and speed code, since that logic is elsewhere.

Separately, the display's foreground fade can race. A fade-in that arrives while a fade-out is running is ignored, and then the fade-out disables the foreground anyway. I'll track the fade-out so a fade-in can cut it short. I'll also pass the real Title to RefreshBoss instead of the fixed "Boss!" string.